The generic list base for stored objects is missing several things that the specialised list bases provide, so lists such as the access controller list cannot move onto it yet. Today it has no direct way to reach the server's proxy services, and a subclass cannot choose the add dialog and its parameters together. A failed read of a single row escapes as an exception instead of being reported the way list loading failures are. Deleting an object does not record which operator changed it. The generic base should cover all of this so the specialised bases can be retired.

The entity list base currently reads rows through GetEntity and opens the add dialog by calling CreateAddViewPresenter and then CreateAddViewParameters separately. It deletes through DeleteEntity with nothing touching the object first. GetRowDataFromDatasource calls GetEntity with no guard, so a server error there propagates. GetDataFromDatasource does wrap its work in a try. The access controller list still derives from the hardware base and uses its ReadAll, Read, Fill and Delete, plus GetProxyService and ViewPresenterManager. Moving it onto EntityListViewPresenter means this base has to offer the equivalents.

I'm adding a protected GetProxyService<T> that asks IServerProxy for the service. The edit and single-entity bases get the same helper, so subclasses read the same way in every base. I'm also adding a virtual OwnerId that defaults to MasterDetailsViewParameters?.Id ?? 0. Lists whose parameters carry the owner differently can override it instead of each subclass digging the id out itself.

For the add dialog I considered making CreateAddViewParameters aware of the presenter. An overload, CreateAddViewPresenter(out object addViewParameters), is simpler: its default still calls the two existing methods, so current subclasses are unaffected. Subclasses that pick among several add dialogs can return the matching parameters together. ShowAddView then calls only that overload. One difference is that the default now builds the parameters before the presenter, and also when the presenter comes back null. I should check that no CreateAddViewParameters override has side effects that matter.

GetRowDataFromDatasource now catches, stores the exception in LastException and returns null. I still need to check that the base class treats a null row as "not found" and surfaces LastException, as it does for the list load.

Before DeleteEntity I call a shared SetUpdatedBy extension so the server sees who deleted the object. The edit base does the same before UpdateEntity. It only acts on an EntityBase with ModificationInfo set, and it falls back to 0 when no operator is logged in.

Tests should pin down four things. The default add path passes the parameters from CreateAddViewParameters to ShowDialog. A throwing GetEntity yields null with LastException set. A deleted entity carries the current operator's ID in UpdatedBy. OwnerId is 0 when there are no master-detail parameters.